When editing a backup schedule, switching the transaction-log or differential schedule to "run every N hours" removes the wrong scheduled task, or fails to remove the right one. Each schedule type should clear its own existing task based on that type's previous state, so stale tasks aren't left running.

In the save path, each "run every hours" radio button is checked against a remembered previous state, and if the option is newly selected the existing scheduled task for that backup type is dropped through SQLScheduler.vRemoveTask. The FULL case looks consistent, but the LOG and DIFFERENTIAL checks have their flags crossed. The branch on rbRunEveryHoursTrans tests prevRunEveryDiffState before removing the LOG task, and the branch on rbRunEveryHoursDiff tests prevRunEveryTransState before removing the DIFFERENTIAL task. So whether a task gets removed depends on the other type's history.

The fix pairs each radio button with its own flag: Trans with prevRunEveryTransState, Diff with prevRunEveryDiffState. I'm leaving the removal calls and BackupType values as they are. Flipping the BackupType values instead would also give a consistent pairing, but the button-to-type mapping already matches, so the flag names are what's wrong. A test should set the previous states differently for the two types, for example Trans previously on and Diff previously off. It should then confirm that only the newly switched type has its task removed. I should also check where these prev flags get assigned, to make sure they are captured per type.